The method that builds the cutting, purchase and Proteus CSV rows for an element uses local names that hide what they hold. The row quantity is called `x`, its formatted text is `part` (which reads like a part name), the parent walk uses `fooElement`, a matched child is `iZElement` (one letter away from the parameter `izElement`), and the joined rows carry long `progressColumnsBuilderValues…` names. This makes the quantity logic and the saw-template sequence hard to follow and easy to misedit. I want the locals renamed so each name says what it holds, with no change in output.

The method builds three 35-slot string arrays, `cuttingList`, `purchaseList` and `proteusList`, fills them from configured column numbers, and joins each with a delimiter into one row string. The row quantity starts at 1. When `TotalizeLinkedParts` is set, it becomes the number of linked copies, less one for each copy that has an inactive ancestor below the document level. It is then multiplied by the dialog quantity. The quantity is formatted in the current culture, any delimiter in it is replaced, and the same text goes into the quantity columns of all three rows. The quantity also drives how many times the saw-template loop runs and is passed to `CncBarCodePropertiesElementInfo`.

Nothing is broken. The trouble is readability. `x` carries the most important number in the method but says nothing about it. `part` sits next to `partName` and `partNumber` and looks like one of them, although it is the quantity text. `fooElement` is a placeholder name for the element being walked upward. `iZElement` and `izElement` differ only in case, which invites mixing up the child being compared with the element being exported. The three `progressColumnsBuilderValues…` strings are the finished cutting, purchase and Proteus rows, and the names should say so.

I'm choosing plain local renames: `rowQuantity`, `quantityText`, `currentElement`, `childElement`, `cuttingRow`, `purchaseRow`, `proteusRow`. I considered splitting out helpers, such as a linked-quantity counter or a shared row joiner for the three identical loops. That would change structure and widen review, and I want this change to be visibly behaviour-neutral. The comments that mention `x` by name, in the linked-copy example, the saw-template explanation and the barcode note, need rewording, or they will point at a variable that no longer exists. `linkedItemsQuantity`, `count`, `j`, `k` and the list arrays keep their names, because they already read fine.

Because the changes are renames, the edge cases must come out exactly as before. The integer division `rowQuantity / linkedItemsQuantity` still happens before the decimal cast, and the bound is still divided by `Math.Max(quantity, 1)`. Quantity 0 still gives a zero row quantity, and no saw-template pass runs. The walk up the parents still stops at `eZElementType_Document` and breaks at the first inactive ancestor. The `.ToString()` calls on the row strings are redundant but harmless, so I leave them alone rather than mix cleanup into a rename.

All these names are locals inside one method. I still need to check that nothing else in the class already uses `rowQuantity`, `quantityText`, `currentElement` or `childElement`, such as a field. Any such name would shadow it or break the build. I also need to check that the new names do not collide with other locals in this method outside the part I'm editing. Anything that reads `returnValue` is unaffected, since the array's contents and order stay the same.

A test should pin the output, not the names. For a fixed configuration, compare the three strings returned for a few elements: an unlinked element, four linked copies with one under an inactive assembly, and a dialog quantity of 2 and of 0. Each string should be byte-for-byte the same as before the renames. That covers the quantity text in every column and the `sawTemplate` value with its ":n:0" sequence.